Resetting a ship's parts in the dock and then committing the ship leaves the remaining owned-part counts wrong. The counts get adjusted twice for the same swap, so parts seem to appear or vanish. The counts should move exactly once per change, whether the player resets, commits, or does both.

Right now ResetShipPartsData calls ChangeHavePartsRestCount for the instance's afterPartsData (a -1 adjustment, and apparently a matching +1 for beforePartsData just above). It then leaves beforePartsData and afterPartsData set. CommitShipData later checks this.beforePartsData and this.afterPartsData and applies +1 and -1 again from the same pair. So a reset followed by a commit counts the swap twice. Its own comment says it adjusts "on top of any adjustment ResetShipPartsData already made". A commit that is not cleared could also replay the pair on a later commit.

The fix is to treat the pair as a pending adjustment that is consumed when it is applied. Both functions clear the pair after applying it. Commit still handles a pair left by a plain parts change. I prefer this to dropping the adjustment from Commit, because a normal change with no reset still needs its counts moved at commit time. Reset works through DockShipPartsManager.instance while Commit uses this, so both probably point at the same singleton, but I'd check that.

A test should do a change, then reset, then commit, and check the counts end where they started. It should also check that change then commit moves the counts exactly once, and that a second commit changes nothing.